The scripted UI driver can only reach an element by name or path suffix, and when several active objects match, it always picks the newest one. That fails for lists and grids where every row or cell has the same child name, such as many buttons all called "Button". A script cannot click the third row or the cell labelled with some item's text. I want a way to pick among same-named matches, by position in the order `screen` lists them or by the label text they show, so tests can drive repeated UI reliably. The usage hint should mention this too.

Right now `Find` walks every active root and collects all active transforms whose name equals the argument, whose path ends with "/" plus the argument, or whose full path equals it. It then takes `LastOrDefault`, so the newest match wins. That suits the top dialog, but in a repeated cell layout every cell's button is indistinguishable, and only the last one can ever be clicked, typed into or submitted to. Every action that resolves a target goes through `Find`, so the fix belongs there. The usage line in the default case of the action switch also needs updating.

I want two suffixes. NAME#N picks the N-th match counting from 1, in the same traversal order `screen` presumably uses, since both walk the roots depth-first. NAME=TEXT picks by visible label text. I parse `=` first, taking the first '=', so the text can contain '#'. Only if there is no text do I look at the last '#' and require the part after it to parse as an int. That way a name that really contains '#' followed by something that is not a number stays intact. Both checks use index > 0, so a leading '=' or '#' is left as part of the name. Without a suffix the behaviour stays as it is now: the last match. If N is out of range, `ElementAtOrDefault` returns null and we fall through to the existing "nothing active is named" exception.

For text matching, a helper checks whether any active descendant (the node included) has an enabled `UILabel` whose text contains the string. The usual case is a button whose sibling label holds the text, so the button itself shows nothing. My rule is this: if any match shows the text, keep those. Otherwise keep the matches whose parent shows it. Among the filtered matches, the last one still wins.

Tests should cover several things: NAME#2 picking the second of three same-named buttons; NAME=TEXT picking a button by its own label and also by a label in its cell; a plain NAME still returning the last match; and an out-of-range #N or unmatched text throwing.